The debug string that RoomCookieManager builds from the room cookies picks each field by a hard-coded index from 1 to 4. If the cookie layout changes, the labels silently point at the wrong values. The output should follow the named cookie positions already defined in Defs.

The loop runs i from 1 through Defs.GAME_ROOM_NUMBER_OF_COOKIES. It tags Cookies[i] as Time, pot, Status or BallIndex by comparing i against the literals 1, 2, 3 and 4. The Status branch also parses the value and casts it to GameRoomItemData.ROOM_STATE. The index constants in Defs are probably what the rest of the code uses to read and write these cookies. If the two ever disagree, the log shows the wrong labels, or int.Parse runs on a non-numeric cookie and throws. Comparing against Defs.GAME_ROOM_TIME, GAME_ROOM_HOUSE_POT, GAME_ROOM_GAME_STATUS and GAME_ROOM_GAME_BALL_INDEX ties the debug output to that single definition.

I keep the separate if checks rather than switching to a switch statement. A switch would need the Defs values to be compile-time constants, which I still need to confirm. I also need to check that those constants currently equal 1 through 4, so the output stays the same today. Any index beyond the four named ones still adds nothing to the string. A test should fill the cookies, then check that each label sits next to the value stored at its named index.